Two failure paths in the dispenser's can handling need fixing. First, when a purge can has no circuit left after filtering, building the round-robin step order throws, so the can never reaches the existing empty-can check and its normal handling. Second, during gravimetric dispensing, if a dispense call throws, the scale reservation is never released. The scale then stays blocked for later cans. The empty case should reach the empty check without an exception. The reservation should always be released once it is taken, whether the dispensing loop succeeds, breaks early or throws.

In the round-robin ordering, newList holds the circuits' step sequences, with recirculation circuits sorted first. The code then takes newList.Max(item => item.Count()) to find how many rounds to interleave. LINQ's Max throws on an empty sequence. So when filtering leaves a purge can with no circuit, we throw here, before the empty check further down ever runs. The existing comment says as much. The simplest fix is to project to the counts, apply DefaultIfEmpty(0), then take Max. An empty newList gives myCountMax of zero, the round-robin produces nothing, and the empty check does its job. I could add an explicit Any() guard before the Max. But that adds a second branch next to an empty check that already exists. Defaulting to zero keeps one place deciding what an empty can means. I should still confirm that the loop bounded by myCountMax simply does nothing at zero.

The gravimetric section is different. After ConnectForNewReservation succeeds, we loop over circuits grouped by their parent, skipping parents without TELREVEXGravimetricDispensingItem data. We await DispenseGravimetricDispensingItemAsync for each group and break at the first result that is not eSuccess. RemoveReservation only runs after the loop. If a dispense call throws, the reservation stays in place, and the comment even admits this. Wrapping the loop in try/finally, with RemoveReservation in the finally, covers normal completion, the early break and exceptions alike.

The loop's behaviour should not change. It still breaks on the first non-success, and the items after it stay untouched. myReturn and myCanProceed are still set the same way. The exception still propagates to whatever catches it above. It just no longer leaks the reservation. The failed-connect branch that reports eScaleBusy is outside the try, and it should stay there, because nothing was reserved to release. I'll update both comments so they describe the new behaviour.

For tests, the ordering case needs a purge can whose circuits are all filtered out. It should reach the empty handling with no exception. For the reservation, make DispenseGravimetricDispensingItemAsync throw on one item. Then assert that the exception still surfaces and that RemoveReservation was called exactly once. A following connect attempt should succeed rather than report the scale as busy. Also keep checks for the success path and for the early break on a non-success result, each releasing the reservation once.